The WebXi service code in the shared core still imports namespaces it no longer uses, including several PRIROLOR.Platform.Core ones and some WebXi sub-namespaces. These imports add coupling and clutter, and they can hinder the build. The file should import only what it uses.

This file sits in DORRIBEX.Shared.Core.Services.WebXi. It still imports PRIROLOR.Platform.Core.Network, PRIROLOR.Platform.Core.Runtime, PRIROLOR.Platform.Diagnostics, and the WebXi Documentation and Errors sub-namespaces. As far as I can tell, nothing in the body uses types from them. The same cleanup is under way in the WebXiServiceClient partials, the view models and the models. WebXiServiceClient also gets explicit IWebXiService members, so the apps can resolve the master client through that interface. Trimming these imports keeps this file consistent with that work. It probably also lets the Platform.Core references go away later.

I am only dropping using directives, not qualifying types, so nothing else in the file changes. I keep WebXi.Configuration, WebXi.Measurements, Acr.UserDialogs, Peltavel and Microsoft.Extensions.Logging. The risk is a type that one of the dropped namespaces resolves, perhaps through an extension method. A clean build of the shared core is the check, with no new ambiguous or missing symbols.